Editing a patient's existing email address currently loses the record's stored sequence value. When an email is updated, the saved row carries the address, type and email ID but not the sequence, so that value is probably overwritten or cleared on save. Phone updates already keep their sequence value, and email updates should do the same. Anything that relies on the sequence to order or identify a patient's emails needs it to survive an edit unchanged.

In the email update loop I start from blankRowPrPTEMAIL and fill in EMAIL, EMAIL_TYPE and SQL_PR_PT_EMAIL_ID from emailDetail, then call SavePatientDetails keyed on SQL_PR_PT_EMAIL_ID. The SEQ column is never filled in. Since the row starts blank, the save probably writes an empty SEQ over whatever the stored row had. The phone branch below avoids this by writing phonedetail.PhoneDetailsSeq into the ID column, and its comment even says email updates behave differently.

The phone approach takes the sequence from the incoming model, but as far as I know the email detail model has no matching sequence property, so I can't copy it from emailDetail. I'd rather not widen the model and make the client send a value it could get wrong. The database already has the correct value. So before saving, I build a parameter dictionary keyed on SQL_PR_PT_EMAIL_ID with emailDetail.EmailDetailsId, fetch the current PR_PT_EMAIL row through patientInformationService.GetTableRow, and copy its SEQ into the blank row. This costs one extra read per updated email, which is fine for a handful of addresses. I still need to check what GetTableRow returns when no row matches the ID, because the code reads SEQ straight off the result.

Once email updates keep their sequence, the phone comment is wrong, so I'll reword it from "Unlike" to "As with". A test should update an existing email's address or type and assert that the stored SEQ is the same afterward, with ID and the edited fields saved as expected.